When DallelioFactory.Connect() hits a SqlException, the error is only logged and execution goes on as if a connection existed, so later calls fail in confusing ways. Callers need the failure surfaced. Separately, an unrecognised code in the Eroeffnung/Letzter_Rollover column selection leaves the target column unset. It should fall back to the opening column.

Connect() catches SqlException, writes it to XLog and returns normally. The caller cannot tell that the connection attempt failed and carries on with a connection that is probably null or closed. I keep the log line and rethrow with a bare throw, so the original stack trace survives. Callers of Connect() still need a look to see whether any of them expected it never to throw. A test should force a connection failure and assert that the SqlException propagates and that the log entry is still written.

In the column-picking switch, "E" maps to {kurs_oder_zins}_Eroeffnung and "R" to {kurs_oder_zins}_Letzter_Rollover, but any other value leaves t_spalte at whatever it held before. I add a default that uses the Eroeffnung column, since that is the natural baseline. Throwing there would break callers that pass unexpected codes today. A test should pass an unknown code and check that the Eroeffnung column is used.